The headless host can only end on its own, by the game asking to quit or by hitting a fixed frame count. A test or script that drives it as a child process has no clean way to say "stop now" and still collect what was on screen. The host needs an opt-in way to end the run when its standard input is closed.

Today the host's main loop runs while PlayerLoop.QuitRequested is false and the frame counter has not reached the -frames option, which defaults to -1 and so never matches. A caller that launches the host, interacts with it, then wants to read the final screen has to guess a frame count or kill the process, and killing it loses the output. Closing stdin is the natural signal from a parent process. I make it opt-in with a flag, because otherwise a host started with no attached input, or with an empty one, would quit at once.

I read Console.In on a background Task that drains until Read returns below zero. The loop then checks IsCompleted each frame rather than blocking, so pacing and the frame cap stay the same. When the flag is absent the task is null, and the null-conditional comparison with true keeps the loop running. Whatever the host prints on exit should still appear after input ends. A test should start the host with the flag, close stdin, and check that it exits promptly with its screen text.